The name-entry window's hint says "3 to 12 letters". That does not describe the naming rule we want players to follow. The hint should read "At least 4 letters" so that players who pick a name see the real requirement before they press OK.

In SettingsTests, the name-entry screen starts with OKBtn disabled and EnterNameLabel showing "3 to 12 letters". A refused name makes the same label say "This name cannot be used.", and the info panel then falls back to the name "User". The initial hint is the only thing that is wrong. It promises a range the wanted rule does not match, so a player could type three letters and be left wondering why OK stays greyed out. The hint string needs to become "At least 4 letters". I still need to check where that text comes from, a localization table or the UI code, and whether the length check that enables OKBtn actually uses four letters as its minimum. If it does not, the check has to change as well, otherwise the hint would mislead in the other direction.

The test should pin the new hint on the first name screen, "At least 4 letters". The rest of that flow keeps its current assertions: OKBtn starts disabled, the refusal message appears on the next screen, the info panel shows "User", and the name window is gone on the last screen. Those assertions keep checking that only the wording of the hint moved.